When the account summary tree is rebuilt and the current plan is not among its nodes, the control still acts as if the first plan node matched. It then selects or expands the wrong plan, and possibly a group under it. It should only restore the selection when the current plan is actually found in the tree.

The refresh code walks the child nodes of TV_AccountSummary.Nodes[0] and records the position of the node whose TagModel matches the current plan in `index`. Later, if BPlan.CurrentPlan is non-null, it uses that index to reselect the plan and, when BGroup.CurrentGroup is set, the group under it. Because `index` starts at 0, "no match" looks exactly like "matched the first node". A stale or filtered-out CurrentPlan therefore silently selects whatever plan happens to be first. If the tree has no plan nodes, the same default probably indexes out of range.

I'll start `index` at -1 as a "not found" sentinel and add `index >= 0` to the guard. When nothing matches, the whole restore block is skipped, including the group branch, which depends on the plan node. The expand of the root node runs before that check and is unaffected. I could have added a separate bool found flag, but a sentinel on the existing variable is smaller and makes the guard read directly. I still need to check that nothing between the loop and the guard relies on `index` being non-negative.

A test should load a tree whose plans do not include CurrentPlan and assert that no plan or group is selected. A second case should confirm that a plan sitting at position 0 is still reselected correctly.